The survey panel test covers the tree, export, import, table, the command-line point creation, zoom and reconnect, but several everyday actions are still never exercised. These are the point group's Create New Point, Create COGO Point and Remove All Points, the project's Properties dialog, and Tools > Input both while a command runs and when none does. Some of these probably fail when run under the test host, for example when the Properties dialog makes a field read-only or gives a window focus. They should work there, and the test should show that they do what a user expects.

Today the panel test runs one script of steps: the panel opens, the tree steps run, the table and the right-click menus are checked, a point is made with MAPSURVEYCREATEPOINT, the view is zoomed with MAPSURVEYZOOMTOPROJECT, and the store is disconnected and reopened. The point group's own menu entries, the project's Properties and the COGO Input tool never run. A break in any of them would go unnoticed. Under this host some of them probably break as soon as they are touched.

Two causes stand out in the shared code. The property editor switches ReadOnlyAttribute by reflection on a private field named "isReadOnly". On Mono that field is the property's backing field, "<IsReadOnly>k__BackingField", so the lookup returns null and SetValue throws. I will look for the first name and fall back to the second, so the attribute stays the same and only the field lookup changes. The window helpers also declare SetFocus and UpdateWindow through user32 P/Invoke. The windows belong to this process, so I can resolve the handle with Control.FromHandle and call Focus or Update on it. That follows how GetWindowRect already works next to them, and it returns false when no control owns the handle. Faking the native calls would be the other route, but the managed one keeps the behaviour inside WinForms, where the test can see it.

For the test I add actions to the same script instead of writing a second test. The state they need is already there: Lot 4 with its PointGroup 1, the store file, and the dialog handler. Create New Point runs from the group's right-click, and its point "500300,5500300,50" is typed at the prompt. The next step reads the one visible DataGridView, which is 008's view of the group. It collects the ObjectId column and matches those ids against the group's SurveyPoints, so the assertion covers both what the view shows and where the point landed. To reach the survey object behind a node, a small helper takes the node's Tag and reads its BaseObject property by reflection.

The same step opens Lot 4's Properties. The dialog handler gets a case for SurveyObjEditor. It climbs to the PropertyGrid's root and finds "Description" one level under the categories. It types "North lot" into the visible edit box and presses Return so the grid commits the value, then clicks OK. Then Create COGO Point starts. While its prompt is open, Tools > Input should send '_mapcogofunction transparently. A second Input runs once no command is active and should start MAPSURVEYCREATEPOINT. Last, Remove All Points runs on the group's points node. The script strings line up with these prompts in order, including the empty answer that ends the COGO prompt and the "1001" entry after the second Input.

Edge cases: the grid lookup uses Single, so the earlier table palette must not still be visible as a second grid. The Description has to survive a real save and reread, so I check it only after the disconnect and reopen. The MAPSURVEYCREATEPOINT count has to include the original command as well as the two new starts, which makes three. The removal step's Yes answer must reach its question, or the remaining steps stall.

The assertions should pin down that the group's view holds exactly one point at "500300 5500300 50", that the reopened Lot 4 has Description "North lot", that the output contains "Command: '_mapcogofunction", and that "Command: _MAPSURVEYCREATEPOINT" appears three times. They sit next to the existing checks of the view's centre point. The header comment gets a description of the new sequence.